The plot library explorer page has no test coverage in the site test suite. Nothing checks that PlotLibraryExplorerInner.aspx renders, shows the plot fly-in, or reacts when someone clicks the library's root node. I want a test that opens a workspace, loads the page, finds the "Plot library" node, posts a click on it, and confirms the node comes back selected. That way breakage in this explorer gets caught.

The existing explorer tests log in through LoginTests.OpenWorkspace, fetch an inner page, and assert on fragments of the markup. They cover the workflow, feature and electric explorers, but not the plot library explorer. The plot library page differs because it is interactive. Each node's link carries a generated event GUID inside WebFormsEvent(&quot;…&quot;,&quot;Click&quot;…). A test can't hard-code that GUID, so I will pull it from the rendered page with a regex anchored on the "Plot library" link text. That is why System.Text.RegularExpressions comes in. If the match fails, the assertion message is the whole page, which makes a failure easy to diagnose.

I post the click back with browser.PostBody, sending EventGuid and EventValue=Click. Then I assert that the returned markup puts class='Selected' on the element carrying the same GUID. This pins down three things: the GUID stays stable across the postback, the click event reaches the tree, and selection renders. I also check for the PlotFlyIn fly-in div. The page's code-behind file now imports the ASP namespace as well. That probably matters for the page building at all, so it is worth confirming the page compiles and serves before trusting the test.